In GetMultipartFormData, the local flag that tracks whether a CRLF separator is needed between form parameters is misspelled "needsCLRF". The name should read correctly as CRLF so the code matches its own comments and is easier to read and search. Multipart output must stay exactly the same.

GetMultipartFormData walks postParameters and writes a "\r\n" separator into formDataStream before every parameter except the first. A boolean flag controls this: it starts false and is set true in each pass, right after the check. The flag is named needsCLRF, which swaps the letters of the standard abbreviation, while the comment just above it correctly says CRLF. The mismatch is small, but it makes the code look careless, and a search for "CRLF" misses the variable. This is one of several small naming and typo cleanups in the helpers.

The fix is a plain rename of a local variable at its declaration, its check, and its assignment. Nothing outside the method can see it, so no callers change. Behaviour must stay identical. A test should confirm that a request with several parameters, including FileParameter values, still produces the same bytes, with no leading CRLF and exactly one CRLF between parts.